The home screen does not show the player's military grade next to their name and level. A new player should see their grade there, starting at 二等兵, the same grade the battle screens already use. The home tests should check for that label.

The home test logs in a fresh player and waits for the day label. It already checks the gold present message, the present badge showing 1, the name Kimizuki with level 1, and the season's end date. It does not check the grade at all, so GradeLabel on the home screen is probably never filled in today. The battle side already shows "二等兵" in GradeNameLabel, and it is also gaining a rank icon sprite. The home screen should use the same grade data, so a player at level 1 sees 二等兵 and not an empty label or a placeholder.

The assertion goes in the existing first-login test. That test already reads the whole shown text for the player's first day, so nothing else needs setting up. It should check the exact line "label GradeLabel: 二等兵" with its newline. The newline stops a longer or wrongly suffixed text from matching. The home scene code that binds GradeLabel still needs a look to confirm where the player's grade comes from.